The callback files under EventCallBack open with long lists of using directives, most of which the code never uses: Unity, UI, networking, scene and gameplay namespaces. In this file the class only holds a delegate bound to Invoke and a few process-wide flags that start off. The extra imports hide what the class really depends on and make builds fragile. Trim each file to the imports it actually needs, with no change in behaviour.

This file pulls in about fifty namespaces, including UnityEngine, UnityEngine.UI, CCore.P2p, the Random.Other.UI.* family, Yanyu.Gi, PackMessage and Cal. The class body is only a static delegate that always targets Invoke plus static flags that all start false, so almost none of these imports can be needed. My guess is they were copied in as boilerplate. Each one is still a compile-time dependency on an assembly or namespace, and if any of them stops resolving, this trivial file fails to build. I keep CCore, CCore.Game and System.Net.NetworkInformation. I still need to check whether the body actually uses NetworkInformation or whether it can go as well.

The other option is to leave the lists alone and suppress the warnings. That keeps the fragile dependencies, so I won't do it. The same cleanup goes into the sibling EventCallBack files and the CCore.Scene and CCore.World sources. In one sibling the import becomes `using static CCore.Game.StageCallBack`, and I need to confirm that it still resolves. The test is simple. The project must build cleanly, the delegate must still point at Invoke, and every flag must still read false at startup.